The single-user detail page does not set itself up when it is shown. The user's data, fingerprints, NFC keys, timers and keypad codes are not loaded each time the page appears. A keypad code changed from an access-key cell is not reflected in the page's key state. The page's event subscriptions also stay attached after it is left, so handlers pile up or fire for a page no longer on screen. The page should load everything on appearing, react to PIN changes and detach cleanly on leaving.

The page casts its `_viewModel` to `OneUserViewModel`, which already offers `LoadData`, `LoadFPData`, `LoadNfcData`, `LoadTimerData`, `LoadPinCodes` and `OnKeyManageChanged`. The page also has `SetSubscriptions`, the `have_change_pincode_mesg` message name and `OnPropertiesChanged`. What it lacks is the lifecycle wiring that calls them. I plan to add an `OnAppearing` override that runs on the main thread and returns early if the view model is missing. It creates a fresh `MyGlobal.GlobalCancellationTokenSource`. It then unsubscribes and re-subscribes the `AccessKeyCell`/`AccessKeyCellArg` message, so a PIN change calls `OnKeyManageChanged(KEY_PIN, arg.CodeItem != null)`. Unsubscribing first keeps a second appearance from registering a duplicate handler.

The data loading runs only when `FrameWorkHelper.CheckReturnPage` allows it, in either its `true` form or its default form. `btnChangePhoto` is enabled, then disabled again while `IChoicePoupPageRequired` reports a choice popup open. `LoadData` is awaited first because the rest depends on the user. The fingerprint, NFC and timer loads are each queued separately on the main thread so one slow reader query does not hold up the others. The keypad codes are awaited last. After that I yield with `DoEvents` and wait, in 100 steps, for the page to gain focus, cancellable through the token. Only then do I call `SetSubscriptions`, which probably attaches `OnPropertiesChanged`.

`OnDisappearing` removes `AppGlobalEvent.OnPropertyChanged` and the PIN-change subscription. A test should open and leave the page repeatedly. The PIN handler should then run once per change, and property events should stop reaching a page that has been closed.